Opening the app with the "map" action, for example from a protocol or tile launch, does not show the device the launch names. Today the map page receives the whole parsed argument dictionary rather than a device, so it has nothing usable to display. A launch whose arguments lack a "targetparameter" is still sent to the map. The "map" action should open the map for the paired device whose Bluetooth address the "targetparameter" carries. When no paired device matches, or no target is given, the app should simply not open a map.

Right now, when the parsed launch arguments name the "map" action, the code navigates to MapPage with argumentsParseResult.Item2, the raw key/value dictionary. The other paths that open device pages pass a device, and the map page probably expects one too. So a map launch either shows nothing meaningful or fails inside the page. It also runs even when "targetparameter" is missing.

I want to resolve the device here, in the activation handler, and not push the parsing into MapPage. The "targetparameter" already uses the same '|' format as tile launch arguments, and its last segment is the Bluetooth address. I take that segment, convert it with Extensions.ToUlongFromBtAddress, and look it up in App.PairedDeviceContainer.PairedDevices by BluetoothAddress. Then I navigate with the device object only when the lookup finds one. The "map" branch should also require the "targetparameter" key. Without it, a map launch falls through to the later branches rather than throwing on a missing key. An address that matches no paired device opens nothing, and that is deliberate: it is better than a blank map. I still need to check that MapPage's OnNavigatedTo reads its parameter as a device.

While I am in this file, the trace zone for the activation messages becomes TRACE_ZONE.GENERAL_INFO. The Advertisements using looks unused, so I drop it. A test should pin down three cases. A map launch whose target ends in a paired device's address lands on MapPage with that device. An unknown address leaves the frame where it was. A map launch with no "targetparameter" does not navigate to the map.